Several private methods in the main form have misspelled or unclear names, such as WriteSummrayCsv, makeInspectDirecotry and checkRIDIC/deleteRIDIC. This makes the test-logging and lock-handling code hard to search and read. The names should be corrected so they say what the methods do, and test behaviour and output files must stay unchanged.

The log-writing routine builds the summary CSV name from the machine name, testMode and the date, then calls WriteSummrayCsv. After that it writes the details log through WriteDetailsLog. makeInspectDirecotry takes the test DateTime and reads TestLogOutputPath from the app settings. Nothing is wrong with what these methods do. The problem is only the misspelled names, along with checkRIDIC/deleteRIDIC, whose meaning is unclear at the call sites in btnStartTest_Click. I rename them in place. All of them are private members of the FormMain partial class, so keeping the old names as wrappers would add nothing. The compiler will flag any caller I miss.

The start-test handler changes with this. It calls makeInspectDirecotry and the lock check and delete. It also takes two out values from WriteTestLog and passes them to saveCabinet. I want those to be named as the details log path and the CSV path, so I need to check that WriteTestLog's out parameters and saveCabinet agree on that order. I should also search for any string-based or reflective use of the old names. A test should confirm the build succeeds and that the CSV and details log paths and file names are the same as before.